The text command interface that tests use to drive the game does not cover everything the tests need. This forces some tests to reach into engine internals directly. One test calls a shop widget's initializer with a null argument by hand, because the "call" command cannot pass null. Another builds multi-finger touch arrays frame by frame to open and close the log scroll view. "click" also fires the button before the frame step runs, rather than as that frame's input. I want the command set extended so these interactions can be written as ordinary command lines, just like the rest of the tests.

Today `Commands.Exec` splits a line and dispatches on the verb. "click" finds the Selectable and checks that it is active and interactable. It then calls `Click()` on the Toggle or Button directly and only afterwards runs `EngineLoop.Step()`, so the handler fires outside the frame. "call" looks up a method by name and argument count. It converts each string argument through `Enum.Parse` or `Convert.ChangeType`, so a literal "null" can never reach a reference-typed parameter, and the shop test has to bypass the command layer to call `initSkipLevel(null)`. There is also no verb for touches. The log view test therefore hand-rolls `Input.SimulateTouches` with three fingers across two frames.

For click, `EngineLoop.Step` probably already accepts an `input` callback, since I plan to pass one. Handing the click in through that callback makes it part of the stepped frame, like the other simulated input. That seems to be what some play tests rely on now, where a click has to land on the frame after a panel opens. For call, the smallest fix is to read the string "null" as a null value, but only when the parameter type is not a value type. An int or enum parameter then keeps its current parsing and still fails loudly on bad input.

For drag I add "drag FINGERS PIXELS". It takes N fingers spread evenly across the screen width at a quarter of the screen height. It runs five frames: Began, three Moved frames that reach the full offset by the third, then Ended at the final position. Each frame is stepped. I clamp the offset with `Math.Min(step, 3)` so the Ended frame does not overshoot. A real lift, which the old hand-rolled loop never sent, should also leave LogScrollView's touch tracking clean between the open and close passes. Only the pixel value is parsed with the invariant culture. The Usage string has to list the new verb.

Callers change with this. The shop test becomes `call ... initSkipLevel null`, and the log view test becomes `drag 3` with a third of the screen height plus one. Tests should pin down three things. A null argument reaches the method. A three-finger drag of more than a third of the screen toggles the view open and closed. Clicks still take effect within a single command. I should also check whether the timing changes disturb other tests, for example ad waits that now need to run slightly past 30 seconds.